Two social UI tests are flaky or broken. The add-friend test opens the "new friends" tab and waits for buddy1 to appear, but the panel seems to need a search before it lists that player. The guided-tutorial test leaves the battle-success screen and treats the guide panel appearing as proof it got back to the main menu, which is not reliable. Both tests should follow the real user path and wait for a dependable signal.

In the friends test the code clicks UIFriendsPanel/tabs/newfriendsbtn and then waits for UIFriendsPanel/list/player/name = buddy1. The wait appears to fail because the "new friends" tab probably shows nothing until a name is searched. I will type "buddy1" into UIFriendsPanel/state2/input and click UIFriendsPanel/state2/searchbtn before that wait, the way a real user would. The rest of the test, the add button and the server-side wait for eMT_s2c_AddAsk, stays the same. I should still check that those state2 paths match the panel's actual hierarchy.

In the guided test the Until condition is Click(btnReturn) || UIPanelGuide.Instance != null. Because of the short-circuit, it ends as soon as one click succeeds or the guide panel exists. Neither means the main menu is showing. The guide instance might also be present earlier. I will click btnReturn on every attempt, ignore the result, and stop only when the screen contains MainTable/playername. That handles a click that lands before the button can respond. The following guide_2_1 dialog checks then start from a known menu state.